In the chart series editor, a series range can be moved to another sheet, but its length cannot yet be changed. Users want to grow or shrink a series' value range by a number of cells and have the tree view show the new range afterwards. Separately, the generated data block should come out grouped and collapsed, and the chart tests should confirm both behaviours.

Today the form's ChangeSheetInChartSeriesFormula rewrites the sheet reference inside a SERIES formula. The test already checks that 'Next Year'!$C$2:$C$4 shows up in the tree after CompareProp. What is missing is a way to resize the range. I want a companion method, ExtendOrReduceRangeChartSeriesFormula(delta, argIndex, formula, seriesNumber), that follows the same calling shape. It should adjust the end row of the argument at the given index, so a delta of -1 on argument 2 turns $C$2:$C$4 into $C$2:$C$3. The quoted sheet name and the absolute markers must survive the change. Matching the existing signature keeps the form's API consistent, which is better than a freeform range editor.

The test pins down the exact formula text after the reduction. It also pins down that CompareProp picks up the new range in series.Nodes(0).Nodes(1). Edge cases I still need to handle are reducing a range down to a single cell and dealing with a range that spans columns rather than rows. In the data-generation test I assert that row A8 is hidden, which means the block is grouped and collapsed. The generator code probably needs to group those rows and collapse them.